On Mono, a form that is disabled (busy) silently ignores a call to close it, while .NET closes it. Today every derived form has to remember to re-enable itself before each close. Any close that misses this leaves the form open, and its closing events never run. The program's own closes of these forms should behave as on .NET everywhere, without each call site needing to know about the quirk.

Today `FormClose` in `SasBaseForm` sets `Me.Enabled = True` just before `Me.Close()`. Many derived forms repeat the same line, with the same Mono comment, before their own `Me.Close()`. Examples are `frmApCheckPrint`, `frmSearch`, `frmPrintGrid` (twice), `frmEmailLogin` and the copy forms. That is fragile, because every new close site has to copy the line. I want the fix in one place in the base class. `Form.Close` is not overridable, so I can only shadow it in `SasBaseForm` with a `Close` that enables the form and then calls `MyBase.Close()`.

Shadowing only applies when the call goes through `SasBaseForm` or a derived type. That covers `Me.Close()` and bare `Close()` inside these forms. A call made through a plain `Form` reference probably bypasses it, and that still needs a look.

With this in place I delete the per-form enable lines. In `FormClose`, `frmFaAssetsAdjust` and `frmFaProcessAssetDisposal`, the enable before `Close` goes back to `Me.Enabled = False`, since the shadowed `Close` re-enables anyway. A test should pin down that a disabled derived form closed with `Me.Close()` actually closes on Mono and raises its closing events. It should also check that `FormClose` still honours `DoCancelClosing`.